The bonus-game start chain in the preloader strategy passes a fallback result to the "bonus already played" error handler with a redundant explicit cast on null. It reads differently from its neighbours and adds noise. Tidy it without changing what the handler receives.

When the bonus game starts, the call to gameApi.StartBonusGame is wrapped in several execution strategies. Each one receives a fallback OperationResult<CommonResponse>. Most build it with the parameterless constructor. ShowErrorOnBonusAlreadyPlayedResponseException instead gets one built from a null value cast explicitly to CommonResponse. The cast adds nothing to the value: the fallback still carries a null response. I want that call written plainly, as just null, with the same meaning.

The risk is overload resolution. If OperationResult<T> has more than one single-argument constructor that accepts a reference type, such as one taking an exception or an error object, an untyped null becomes ambiguous or binds to the wrong overload. That is probably why the cast was there at some point. So I still need to check the constructors of OperationResult<T>. If the only candidate is the one taking T, dropping the cast compiles to the same call. I keep the null argument rather than switching to the parameterless constructor, because that constructor may set a different state, such as success or error flags. Nothing else needs to change. A test should pin that a bonus-already-played error still gives the fallback result with a null response.